ReplacementOrderDetailService declares private fields for the work context, BaseDataServiceEx, the CRUD repository and the unit of work, but nothing ever assigns them. Any method that uses them hits null. The service should get these collaborators from the dependency container so it works once resolved.

Right now ReplacementOrderDetailService holds _unity, _baseDataEx, _crud and _unitofWork as private fields. Nothing in the class gives them a value, so they stay null, and the first call that touches one of them throws. The class is probably resolved from the DI container, which fills constructor parameters. The simplest fix is a public constructor that takes IWmsWorkContext, BaseDataServiceEx, CrudRepositoryBase and UnitOfWork<scmwmsContext> and stores each one. I'll apply the same pattern to the sibling services with this gap, such as GroupSupportRuleService, RotationRuleService and MaintenanceTrackingOrderService, so they all stay consistent. Resolving the collaborators from inside each method would hide the dependencies.

The per-order state fields (_replacementOrder, _replacementOrderDetail, _replacementOrderDetails) stay as they are. Any code that builds this service with a parameterless new will no longer compile and needs a look. The container registration for these four types also needs checking. A test should resolve the service from the container and confirm that all four fields are non-null.